The file with the touch-button slot lookups does not compile. It reads entries of sys_button_key, which holds long values, straight into int variables, and C# will not narrow a long to an int on its own. The input layer has to build so that touch buttons can be looked up by tag and by flag.

Two spots read sys_button_key into an int. One takes column 11 of the slot found by sys_button_key_idx_get with KEY_DIR_SC_DN and the tag, then shifts 1 by that value to build joy. The other returns the KEY_DIR_SC_UP column of slot flg, or -1 when flg is -1. The array is declared as long[,], so both assignments are narrowing conversions that C# rejects. The declaration is also being widened to 15 columns so that indices 11 through 14 exist.

The simplest fix is an explicit (int) cast at each read. Changing the local variables to long would spread further, because joy uses an int shift and the lookup returns an int. The stored values should be small: a bit number for the shift and a key number that is -1 when the slot is free, so truncation should not lose anything. I still need to confirm that the writers of these columns only store values in int range. A test should check that a tagged slot produces the expected joy bit, and that a free slot still returns -1.